Several member-area behaviours have no end-to-end coverage, so they could break without anyone noticing. After signing up, a new member should land on their profile. The order list reached from the member summary should show only that member's unpaid orders, while the full order list should also show paid ones. Paying an unpaid order should send the member to the payment page with that order on it. A product that is not on sale should let a signed-in member book it from its product page, and the booking should appear on the member's out-of-stock page.

This test class already drives the site through a `Browser` and checks the database with `Db`. `CheckoutTests.NewMember` gives me a signed-in member and their ID, so I can build on it instead of scripting registration again. The last existing test posts a comment through the handler and reads it back from `shop_comment`. The new tests follow that same style: act in the browser, then assert on the HTML and, where useful, on the table. I only need `using System` for `Guid` and `Uri`.

The first check is small. Straight after `NewMember`, the page the browser is on should frame `./shopMember/memberMemberInfo.aspx`. I assert on the iframe `src` text because the profile is loaded inside the member shell, not as a separate URL.

For the order list I insert the orders directly into `shop_order` rather than going through checkout. That gives me exact control over `payStatus` and the owner. I create three orders: one unpaid and one with `payStatus` 2 for my member, and one unpaid for a second member made beforehand. Each order ID carries an eight-character Guid tag, so rows from other tests or earlier runs cannot make the contains/does-not-contain checks pass by accident. I don't hard-code the summary's status parameter. I open `memberIndex.aspx` and follow whatever `memberOrderList.aspx?st=N` link it gives, since the number is the page's own business. That filtered view must show the unpaid order and neither the paid one nor the other member's order.

The filtered view should list exactly one row, so the pay link is `repOrder$ctl00$lbtnPay`, which I fire by posting back with `__EVENTTARGET`. The page answers with a script that sets `window.parent.location` to `../goPayment.aspx`, and `goPayment.aspx` should then name the tagged order. Opening the list with no `st` should show the paid order too, and still never the other member's. That pins both the pay-status filter and the owner filter.

For out-of-stock booking I insert a product with `isOnSale=0` under a unique ID. Opening `publishProductInfo.aspx` should generate its static page under `/products/`. On that page I find the link containing `gnotify` and resolve it against the current URL, because it is probably relative. Following it should produce the "is booked" message and exactly one `shop_oosBook` row for this member and product. `memberOos.aspx` should then list the product by name. Afterwards I set `isTrash=1` on the product so it stops showing up in other listings; the test's booking row stays behind.

What this change must not do is loosen any assertion to fit current output. The values it relies on are the framed profile path, the redirect script text, "is booked", and a booking count of exactly one. If any of them fails, the site has a fault to fix. Alongside this, the related test files gain a forgotten-password mail check and a PayPal-mode check, so these member tests fit into a wider push on this area.